This shuriken upgrade card still presents itself as a permanent "Deadly" attack and only pairs with generic projectile cards. It should read and behave as a ranged, equip-style upgrade that requires the shuriken weapon, so players see accurate keywords and get it only when it fits their deck.

Today the card returns AttackType.Deadly from GetSimpleAttackType. It yields the Permanent and Deadly keywords and requires CardTag.Projectile. The surrounding model is being narrowed. Deadly is leaving AttackType, along with Area, Certain, None and others. Projectile and the poison tags are leaving CardTag. The throwing weapon now provides CardTag.Shuriken instead of Projectile. The attack-path code handles only CloseRange, Diagonal, Ranged and Omni and throws on anything else, so a Deadly type probably has no working path there.

I could map it to Omni, the no-movement type. But a shuriken is thrown along line of sight, so Ranged matches how the hero actually attacks. The card acts through OnAfterEquip, so Equip describes it better than Permanent, and the keywords should follow the attack type. Requiring Shuriken ties it to the one weapon that now provides that tag. Any remaining references to the dropped enum values elsewhere still need a look. A test should confirm that the card reports Ranged, yields Equip and Ranged, and is offered only when a shuriken is present.